Calling the helper dialogs is clumsy right now. Alert and OnError in ModExtensiones can only be called as static helpers with the message passed as the first argument. New forms, such as the login screen, want to call them directly on a message string. Existing static calls must keep working unchanged.

Today ModExtensiones.Alert wraps MessageBox.Show, and OnError logs the message through GuardaLog and then calls Alert. Both take the message as their first plain string parameter. The class is already static, so marking that first parameter with this turns both methods into extension methods on string. A call like "Capture el usuario…".Alert("Iniciar sesión", …) then reads naturally in the login form. Explicit calls such as ModExtensiones.OnError(...) in FrmCuentaApertura and CLSExternoBase still compile unchanged. I prefer this to adding separate wrapper overloads, because it keeps a single implementation.

One risk is that every string in scope of MivoZo.Helpers now shows Alert and OnError in IntelliSense. Another is that a class with its own instance OnError method may now bind differently. The external data base class keeps its own OnError and forwards to ModExtensiones.OnError explicitly, so it still needs a look, but the instance method should win over the extension. That base class also gains a default Icon of MessageBoxIcon.Error, though ClsCuentas still passes it explicitly. A test should confirm that the extension form and the static form reach the same log and dialog path.